The comment on the migration's calculate_next_notification_date function says that a missing schedule yields a null result, which the caller's filter treats as due. That is wrong. The comment should state the function's real behavior, so readers aren't misled about how due dates are computed.

The comment ahead of the SQL for calculate_next_notification_date walks through each frequency branch. It then says that when no schedule has p_schedule_id, every variable stays null and so does the result. The first half is right: the lookup finds nothing and the variables stay null. The second half is not. The CASE over the frequency has an ELSE branch, and a null frequency matches none of the WHEN values, so it falls through to ELSE and returns p_current_date. The function therefore never returns null for a missing schedule. The remark about how the caller's filter treats null now refers to a case that cannot happen, so I am dropping it.

This is a comment-only edit; the SQL body stays the same. A test should call the function with a random UUID and check that it returns the current date passed in. It should also check that an unknown frequency, such as 9, takes the same ELSE path.